Several state classes under the main scene still carry using directives for namespaces they no longer reference, plus a stale GridMeasures alias. Skill code elsewhere is moving to one shared locomotion state enum. The unused imports should go. They add noise and compile-time coupling to namespaces that may be renamed or removed as part of that consolidation.

This state file in Zaltanix.Zombies.States.MainScene imports a long list of namespaces. Among them are GlobalChat networking, Application, Constants, Building controllers, Shop model, Connection controllers, UI Templates, FlyingObjects, Utils.Input, Timeline, and a GridMeasures alias onto Models.Global. As far as I can tell the class body uses none of them. Its real dependencies are the rooms, base camps, characters, menus, behaviour states, input events and the Unity and Zenject namespaces. The sibling state files have the same leftovers: Paths, Model.Buildings, FlyingObjects, Overlay.Json and the same GridMeasures alias. At the same time, skill and action code is switching its idle checks from the older enums (ELocomotionState, CharacterLocomotion.EState, MovementController.EState) to AdvancedLocomotion.EState.Idle. Dropping dead imports now makes that consolidation less likely to break these files.

I only remove directives and leave the remaining usings as they are, with no behaviour change. The risk is a type that resolves only through one of the dropped namespaces, or through the GridMeasures alias. A successful build of the project is the check. There is no runtime behaviour here for a test to pin down.